When frmNew_Inventory opens from the Adjust action, some input boxes are hidden, yet they still keep their space. The Save button (SimpleButton1) ends up pushed outside the visible client area, so the user cannot reach it. The form should close up around the hidden boxes and keep Save visible.

In the Adjust flow, frmNew_Inventory hides some of its input boxes. They still hold their place in the layout, so the form's visible area does not take in SimpleButton1. The tests in JoinedCommandsTests never notice this. Fill sets ComboBoxEdit1 and SpinEdit1, then the test clicks the button from code, and that click works whether or not a real user could see the button. The actual fix is probably in the form's layout: the hidden boxes should give up their space, or the form should resize. That code still needs a look, because the fix belongs there and not in the test.

In the test, I want a check that follows what a user would see. Inside the Fill callback, before any values are set, I map SimpleButton1's client rectangle to screen coordinates and then back into the form's client coordinates. I then assert that f.ClientRectangle contains the whole mapped rectangle. A check on Visible alone is too weak, since a visible control can still sit past the form's edge. Checking against the whole client rectangle also catches a button that is only partly cut off.